The invoice forms are hard to read and maintain because the same ideas carry different, meaningless local names from form to form. The excise (ÖTV) flag is `v` in one form and `oby` in another. The tax-number regex and its result have names like `_Rx_01`/`res` or `bool1`/`bool2`. Throwaway totals are called `top_`, `qq`, `gm` or `sonuc`. I want these locals to use the same clear names in every form so they can be read and compared side by side. Nothing the user sees should change: columns, totals, formatting and when the send button is hidden must all stay as they are.

In this form, a string local `v` starts as "Y" and becomes "V" when the `otv` field of the first `otoyedek_dt` row is "-1". In that same branch the `otv_tutari` column is added to `dt_gv`. Two later places test `v == "V"`: the per-row excise calculation, and the block that sets column `DisplayIndex` values. A one-letter name like that says nothing. In at least one sibling form, `v` is also a loop counter over `kdv_detay`, so the name means different things in different places. I want `otvvarmi` ("is there excise") here and in the other forms where the flag is now `oby`. I also need to update the comment above the flag so it names the new variable.

In the `byn > 0` branch, the total goes through `top_`, which is only a copy of `toplam_tutar` that gets formatted and then dropped. Formatting `toplam_tutar` directly reads more plainly and gives the same text. I won't just rename the copy, because in other forms `top_` is the name for the real sum of total plus excise, and a pure copy shouldn't share that name. The tax-number check uses `_Rx_01` and `res`. I'll call them `regex` and `answer`, the same as in the other form. The patterns are not the same, though. This form uses `[0-9]`, which is true if there is any digit anywhere in the text. The other form uses `^[0-9]+$`. This is a rename only, so I leave both patterns and the `!(answer == true)` test as they are. Whether the two forms should agree is a separate question that still needs a look.

Nothing here should change behaviour, so a test should check the observable results. With `otv` set to "-1`, the `otv_tutari` column must exist and the columns must come out in the same order. When `byn` is positive, `toplam_tutar_txt` must show the total minus `tvk` in "#,##0.00" format. A tax number with no digits must still hide `fatura_bildir_btn`. The forms that aren't open here probably need the same renames, so I'll search them for leftover old names.